Singleton access in the pay UI setup code is written two ways. Some calls go through the type itself, such as SpriteManager.Instance and UIManager.Instance. Others spell out the generic base, such as SingletonBase<PayJsonData>.Instance, SingletonBase<PayData>.Instance and SingletonBase<PropTypeData>.Instance. The long form makes dense lines like the hint, title and prop icon setup harder to read, and it hides which class is actually being used. Every singleton reference in the pay UI configurator should use the short form, with no change in what the panels show. The same cleanup is being applied across the project.

PayUIConfig fills a GiftBase panel from several data singletons. It reads the cost from PayData and substitutes it for the "￥" placeholder in hint1. It takes the title, hints, hint colour, outline colour and content string from PayJsonData. It splits the content on "|" into "type*count" entries and sets each prop icon through PropTypeData's icon name. The button text lookup falls back to PayJsonData.GetButtonText for the "0" case and the default case. Every one of these reaches the instance through SingletonBase<T>.Instance. In the same lines, SpriteManager is reached as SpriteManager.Instance, so one statement can mix both styles.

There is no bug to fix. The problem is readability and consistency. A static member declared on SingletonBase<T> can be reached through any class that derives from it. For PayData, PayJsonData and PropTypeData, T.Instance should therefore resolve to the same static property as SingletonBase<T>.Instance. I could add per-class Instance wrappers or a using alias instead. Both add code for no gain, and plain member lookup already gives the short form. The same rewrite is going into PropNotEnoughGift, PanelBase and SpriteManager, for PlayerData and LoadAssetsManager. Doing it here keeps the style the same across the project.

The one thing to confirm is that each class really derives from SingletonBase of itself, and that none declares its own static Instance that would hide the inherited one. If a class derived from some other base, or shadowed Instance, the short form would either fail to compile or quietly bind to a different object. I still need to look at the declarations of PayData, PayJsonData and PropTypeData. SpriteManager is a MonoBehaviour with its own Instance and is already called that way, so I leave it alone. Everything else in PayUIConfig stays as it is: the "￥" replacement, the content parsing, the "X" count text and the store-version switch in the button text.

Because nothing about behaviour changes, the main check is that the project compiles with no new warnings about hidden members. A small test could assert that PayJsonData.Instance, PayData.Instance and PropTypeData.Instance are the same reference as their SingletonBase<T>.Instance counterparts. A smoke test that opens a gift panel for one PayType should show the same title, hint text with the cost substituted, colours and prop icons as before.